Several business classes, among them the stock issue master, the sales bills and receipts and the debit notes, still mark themselves school-scoped through an oddly named marker interface, `DrareLixDependent`. They should use the consistently named `ISchoolDependent` instead, so that school scoping reads clearly and is applied the same way everywhere.

`ItemGeneralMaster` currently lists `DrareLixDependent` among its interfaces, next to `ISupportSequentialNumber`, `IFinanceYearDependent` and `IDataInputDependent`. The name is unclear and does not match the `I`-prefixed convention of its neighbours, although it plays the same role as the other "Dependent" markers. The same marker sits on many classes: `SalesBill`, `SalesReceipt`, `DebitNote`, `PurchaseOrderMaster`, `ItemConsumption`, attendance classes and others. For that reason I am replacing it with `ISchoolDependent` in every declaration rather than adding an alias or keeping both interfaces, and I leave the interface order unchanged.

The interface definition in ZalroTor.Module.Utils probably has to be renamed too. Any controller or filter that tests for the marker, such as one that sets or filters `SchoolId`, needs its type check updated, or those objects would silently lose school filtering. I still need to look at every use of the old name across the project. A test should confirm that `ItemGeneralMaster` is an `ISchoolDependent`, and that new and saved records still get their school assigned and are filtered by school as before.